When the stock market panel opens, resetting the "owned" filter should not fire that filter's change handling as if the player clicked it. Also, shares priced at zero should allow buying up to 100 (limited by public shares), even for a player with no cash.

When the panel is opened, the owned filter is reset by assigning `ButtonPressed = false`. That probably emits the toggled signal, so its handler runs in the middle of the reset, before `_showHistory` and the other view fields are cleared. Calling `SetPressedNoSignal(false)` resets the button without triggering the handler. Opening the panel already refreshes the view, so nothing is lost.

For the buy maximum, the code divides `_player.Cash` by `investment.SharePrice` and relies on a zero price giving infinity, which the 100 cap then clamps. That only holds when cash is positive. If cash is also zero, the division is probably NaN, `Math.Min` passes the NaN through, and the int cast gives garbage. The maximum can then be zero or less, which disables the trade on a free stock. Handling a zero price explicitly before dividing avoids this, and the comment needs updating to match. `Math.Min` with `PublicShares` still applies. A test should check that a zero-price stock with zero cash allows buying up to 100 or the public share count, whichever is lower.